The portable-app uninstall logic hardcodes backslashes when it works out an app's folder and checks whether the app sits directly in the shared "apps" folder. On systems that use another directory separator, this gives the wrong folder or check. It should use the platform's separator so uninstalling behaves correctly everywhere.

When the user confirms an uninstall, the handler takes the path from the selected item's second column. It cuts that path just after the last "\" to get dirpath. It then strips every "\" and compares the lowercased result to "apps". This decides whether only the executable lives in the shared folder or whether a whole app folder can be offered for deletion. If the separator is not a backslash, LastIndexOf returns -1, so Remove(0) leaves dirpath empty. The empty string never equals "apps", so the prompt asks about deleting the directory '' and Directory.Delete gets a useless path. The same hardcoded backslash sits in the icon-path handling elsewhere, so I'm switching both to Path.DirectorySeparatorChar.

I keep the existing structure rather than moving to Path.GetDirectoryName. That method drops the trailing separator, which would change the dirpath shown in the prompt. Stored paths that still contain backslashes will probably no longer split correctly on non-Windows systems. That needs a look at how the list entries are written. A test should pin down that "apps/foo.exe" (with the native separator) counts as the shared folder and that "apps/Foo/foo.exe" yields "apps/Foo/".